The candidate menu and the page shown after personal details are saved still offer the paid résumé-builder steps (experience, qualifications, compensation, references, achievements, character attributes) to candidates who have not bought the CV writer. Those candidates should instead be sent to the purchase page. Buyers should get the full set of steps and a Next button to continue.

As it stands, the navigation on CandidateMailLanguage.aspx and on AfterPersonalInfoSaved.aspx probably links every builder step no matter what the candidate has paid for. The only record of the purchase is the CVWriteStatus column on Candidate, so each page has to read that value for the logged-in candidate and decide what to render. An unpaid candidate sees the Qualifications entry pointing at /en/UI/candidate/PurchaseCVWriter.aspx and none of the six paid page names. A candidate with CVWriteStatus = 1 sees all six plus btnNext. I check both pages together, because putting the gate on only one would still leave the paid steps reachable from the other.

The new test registers a candidate and captures both pages before and after setting CVWriteStatus to 1. It asserts the purchase link and the absence of the paid pages first, then their presence and btnNext. The existing end-to-end registration test goes through the paid flow, so it needs the candidate marked as bought before it saves personal info. It also has to move forward with btnNext, because the "Go on to your employment history" link it follows now is probably not kept in the page once this change is made.